The generated table definitions for model 990003 (STA11FLD, STA11ITC, STA11RIF, STA11REL, STA114 and the rest) import FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces only so they can write index types as IndexTypeEnum members. That dependency should go. Each definition should state its index type as a plain number, with the same meaning as today: 1 for the clustered primary key and 2 for every nonclustered index. Uniqueness, primary-key flags and column lists must stay exactly as they are.

Each table class builds its Indexes list in the constructor. For STA11FLD that is the unique IDFOLDER index IX_0, IX_1 on IDPARENT, IX_2 on DESCRIP, and the clustered primary key PK_STA11FLD on ID_STA11FLD. Every entry sets IndexType through IndexTypeEnum.Clustered or IndexTypeEnum.NonClustered. The enum is the only reason for the Constants import. The Interfaces import is probably there for the same generated-code dependency chain.

I'll write IndexType as integer literals: 1 where it was Clustered and 2 where it was NonClustered. Then I'll drop both using directives. Before touching the files I need to confirm that IndexTypeEnum really maps Clustered to 1 and NonClustered to 2. I also need to confirm that ModelIndex.IndexType accepts an int without a cast. If either is wrong, the data silently means something else. Another option is a local alias or constants class, but that just moves the dependency around. Literals keep the files self-contained, and the existing comments already explain what some of the indexes are for. Removing the Interfaces import also assumes ModelIndex and the base table type still resolve without it, and that needs a look. The same edit has to go into every table file under Model_990003.Tables, not only the ones I've opened.

A test should load each table in the model and compare every index against the current values: name, IsUnique, IsPrimaryKey, IndexType and column order. In particular, the single primary key per table must keep IndexType 1 and all IX_ indexes must keep 2. The model project should also build with neither namespace imported in the table files.